In `ReceiptHeader.getListEmp`, the parameter that holds the employee codes used to filter receipts by creator is named `vend`. The name does not say what it holds and does not match the doc comment ("created by the listed ids"). Callers and maintainers should be able to tell from the signature what the list is for.

`getListEmp` takes a `List<long>` called `vend` and passes it directly to an `In` clause on `ReceiptHeader.CreatedByEntityColumn`. The list is the set of employee codes whose sales and returns we want. "vend" probably stands for vendor or vendedor, but nothing in the method explains it, and next to `locationIds` and the date range it reads as if it were a vendor filter. I will rename it `empCodes` to match the method name and the summary comment. I am not changing the type to something more specific because the `In` clause and the callers already work with `long`s.

This is a pure rename. The query, the `Between` clause on `ReceiptDateTimeEntityColumn`, and the spans on details and tenders behave exactly as before. Callers that pass arguments by position compile unchanged. I still need to search for any caller that uses a named argument `vend:`, because that would break. No new test is needed beyond the existing behaviour: receipts are returned only for the listed creators within the date range.